The Steam Workshop upload progress code carries a redundant explicit cast when it computes the fraction passed to the progress bar. We want casts that add nothing removed, here and in related files, so the code reads cleanly and behaves exactly as before.

In the upload progress update, `SteamUGC.GetItemUpdateProgress` fills two `ulong` counters, `bytesProcessed` and `bytesTotal`. The code casts both to `float` before dividing and hands the result to `s_workshopUploadProgressBar.SetProgress`. Casting only one operand is enough. In C#, dividing a `ulong` by a `float` converts the `ulong` implicitly and does float division. So the cast on `bytesProcessed` does nothing, and I drop it and keep the one on `bytesTotal`. Keeping a cast on the divisor matters: without any cast, the two `ulong` values would do integer division, and the bar would show zero until the upload finishes.

The result is the same float value as now, so the progress bar and the formatted label through `GuiStringTable.Format(451, ...)` stay unchanged. If `bytesTotal` is zero, the behavior is also the same as today. Whether that case needs its own handling is a separate question to look at. The other files in this cleanup probably need the same check: drop only casts whose removal cannot turn float arithmetic into integer arithmetic.